The conversation runtime code is cluttered with throwaway local variables. Values get assigned to a temporary only to be returned or null-checked on the next line, and some casts take two steps. This noise makes the message-polling and status-handling code harder to read. I want these spots tidied across the runtime classes with no change in behaviour.

In this conversation class, the check that runs when the state is Accepted, Communicating or Completed stores the result of msgClient.GetMessage(owner, convId, false) in a local and then compares it to null. The signal-status handling reads conBody[StatusCodeLabel] into an object and casts it to ConversationStatusCode on the next line. Neither temporary is used again. I can return the null comparison directly and cast the indexer result inline, and the meaning stays the same.

The one point to watch is the cast. It must stay inside the existing try, so an InvalidCastException from a bad status value is still caught by the same handler. The sibling runtime classes have the same pattern in their HasMessages, ReceiveMessage, PeekMessage and GetMessages methods and in the similar handleSignal method. I'm cleaning those up together and renaming unclear identifiers while I'm there. A test should pin down two things: the pending-message check still returns true or false as before, and a non-castable status value still goes through the InvalidCastException path.